When a delivery order is filled in, the trailer enter time, trailer left time and site arrival time are stored against today's date, not the order's delivery date. An order dated for another day ends up with timestamps on the wrong day, even though the time of day is right. The stored date-times should fall on the order's delivery date, so an order for a given day keeps 07:30 on that day. This keeps reports and later views consistent with the order itself.

Right now the setters for TrailerTimeEnter, TrailerTimeLeft and TimeArrivedAtSite each store the TimeSpan. When SetProperty reports a change and the value is non-null, they also fill the matching DateTime property by adding the span to DateTime.Now.Date. So the day part always comes from the moment the user types the time, never from the order. The existing test only compares TimeOfDay, which hides this. On a past or future delivery date the persisted timestamp is simply on the wrong day.

The fix is to anchor all three on DeliveryDate.Date instead of DateTime.Now.Date. I keep the same setter shape and the same HasValue guard, so clearing a time still leaves the DateTime property untouched, as it does today. I prefer this over recomputing at save time. The DateTime properties are public with plain setters and may be read elsewhere before saving, so setting them where they are derived keeps everything in one place. There are two edge cases I still need to check. First, a time might be assigned before DeliveryDate is populated, for example during loading or with a default value, and would then land on that default day. Second, the delivery date can be changed after the times are entered, and these setters will not rerun on their own. I should look at whether the save path or the DeliveryDate setter needs to refresh them.

The job test should pin the full value. It types a delivery date, enters a trailer enter time of 07:30 and saves. Then it should assert that the stored enter time's DateTime equals that date plus seven and a half hours, rather than only checking the time of day.